The lesson tests build their own copy of the topic narration panel (AssetsVoicePanel), and that copy no longer matches what the real scene holds. In the test copy the audio source sits on a child object named "Audio", while in the scene it sits on the panel object itself. Tests should exercise the same panel layout as the scene so that the two cannot quietly drift apart again.

Today the scene setup in this file builds AssetsVoicePanel inline under the canvas. It creates the object, adds a CanvasGroup, adds Title and Body text children, and adds the AudioSource on the panel object itself. LessonKit.VoicePanel builds its own near-copy with no parent. That copy puts the AudioSource on a child named "Audio", so the two layouts already differ. LessonKit also keeps a public F<T> helper that duplicates the test base's Field<T>. I want one definition of the panel that both the scene and the tests use. I'll pull the inline construction into a public static VoicePanel(SceneBuilder, GameObject parent) on this class, which returns the component, and call it from the canvas setup. LessonKit then just calls it with a null parent. I'm relying on b.Obj accepting null as "no parent", since LessonKit's existing call with no parent already works. That still needs checking.

Along the way I'll drop F<T> from LessonKit and make Field<T> public on the test base, so AppTest.Field can be used from the static kit. The resulting AudioSource layout is the scene's, so any test that reached for an "Audio" child will need a look. A test should check that Voice() reports the clip name while the source plays, and null otherwise. It should also check that the title and body come through from the shared panel.